SpielerName crashes when a player shares an exact first name with another player but has no last name. It tries to add the last-name initial, and indexing the empty name throws. Such a player should simply be shown by first name alone, and the lookup should not fail.

SpielerName looks through Spieler for anyone else with the same Vorname. If it finds one, it formats the name as first name plus the first character of Nachname. The doc comment already admits that an empty last name makes that index access throw. A null Nachname would fail the same way. So one player entered without a surname can break name display for the whole table.

The narrowest fix is to add a !string.IsNullOrEmpty(spieler.Nachname) guard to the existing match condition. With no usable initial, the loop never returns the abbreviated form and falls through to the plain first name. I'd rather do that than invent a placeholder initial or throw a clearer error. I'll also update the doc comment to state the new rule. The test should pin down both cases: "Anna B." for a duplicated Anna who has a last name, and plain "Anna" for player 6, who has the first name but no Nachname.